In the ramo assignment screens (giros de negocio, cláusulas, deducibles, objetos, objetos con o sin desglose), a user can Ctrl+click the chosen ramo line so that no ramo is selected, while the lists still show that line's items. If they then pick an item from the general list and press Agregar, the add has no ramo to attach it to and ends in an error. Instead it should tell the user to choose the ramo, and leave both lists as they were.

Each add handler already checks that something is selected in its general grid, and shows "Debe seleccionar algún ramo de la tabla general para agregar a la sucursal." when nothing is. It never checks ugRamos, though. In the deducibles form the new row's ramoId comes from ugRamos.Selected.Rows[0], and the comment there admits that this throws when nothing is selected. The other forms probably do the same. Deselecting the ramo line keeps the lists populated, so the screen looks ready to add even though there is no ramo to add to.

I'll put a second guard right after the existing one in every add handler, showing "Debe seleccionar el ramo al que desea agregar." and stopping. The existing check stays first, so its message keeps precedence. I could fall back to the last ramo the user clicked, but that guesses at a line they deliberately deselected. Disabling Agregar on deselection would mean tracking selection state in five forms. The desglose form needs the same treatment for adding a breakdown, with "Escoja el ramo.". Its breakdown filter should take the ramoId from the selected ugObjetosSucursal row rather than from ugRamos, so it no longer depends on a selected ramo line.

The test is a theory over the five captions. It seeds one assigned item (id 97002) for ramo 9701, chooses ramo 9701 and then deselects it. It removes the item with Quitar, which must still work with no ramo selected, so the item becomes free. Then it marks the item in the free list and presses Agregar. It asserts that exactly that one message appears, that the item stays in the free grid and not in the assigned grid, and that no errors are recorded.